The software-update check and the 7-Zip style download-and-install actions run work on background threads, and those threads touch form controls directly. They set the update button's text and enabled state, and the window title during downloads. These cross-thread control updates can throw or misbehave, and they break once the form has a real window handle. The button and title changes should always happen on the UI thread, with the visible behaviour kept as it is.

CheckSoftwareUpdate sets CheckSoftwareUpdateButton's text to "检测中……" and disables it. It then downloads the XML through ExecPowerShell, parses it, and at the end re-enables the button and restores "检查软件更新". The download helper starts a new Thread. That thread saves the form's Text, sets it to the title, runs aria2c, restores the Text, and then launches the installer through ExecCMD. All of these control writes happen on a worker thread. The download helper clearly runs on one. CheckSoftwareUpdate probably does too, since the tests now reach it through CheckSoftwareUpdateButton_Click and pump messages while waiting. That is a cross-thread access to WinForms controls.

The smallest fix is to wrap each control write in Invoke with an Action. I prefer Invoke over BeginInvoke here: the work that follows should not start before the UI shows the "busy" state, and the title should be restored before the installer launches. Reading Text at the start of the thread is left as it is. I also leave the MessageBox calls alone. Invoke needs a created handle, so the tests call form.Show() first. Because Invoke blocks until the UI thread runs the delegate, WaitLog and the click test must pump messages with Application.DoEvents, or the test would deadlock. The tests should record the thread every time a TextChanged event fires, and check that the only one is the test's UI thread. They should also check that the final button text and form title are back to their original values.